The punch logic for human players still checks the old Player controller type. Players are now tagged as Human, so punches landed on CPU opponents are not counted in statistics and knockouts do not refill stamina. Human-controlled characters should get this player-only behaviour again.

When a punch connects, `CharacterPart` runs two player-only branches. The first fires when a CPU is hit by a character whose `controllerType` is `CharacterInput.InputType.Player`. It reports the hit through `StatisticsManager.OnPlayerPunchLanded` and `owner.stats.OnPunchLanded`. The second fires on a knockout and calls `RefillStamina`. Player characters made in `GameManager.CreatePlayer` are now assigned `InputType.Human`. The old `Player` value probably no longer exists, so these checks need to use `Human`.

The same rename is going into `CharacterStats` (combo drain and combo bonus) and `PickupCollector` (weapon hover highlight). I am changing both conditions in this file to `Human` and leaving the CPU side of each check as it is. I am not adding a second enum alias, so there is only one name for a human controller. A test should land a human punch on a CPU and check that the statistics and the stamina refill on knockout both happen. It should also check that neither happens for CPU-on-CPU hits.